Callers of the name-only overload of the data member descriptor factory must always pass a setter and an attributes list, even for read-only properties or properties with no attributes. This forces them to write explicit nulls. They want to be able to leave both arguments out.

Today the overload of Create that takes only a name, getter, setter and attributes requires all four arguments. It forwards to the fuller Create overload, passing a null LocalizedString as the display name. The getter alone is enough to describe a read-only member, and many members carry no extra attributes. Call sites therefore end up spelling out null, null. The simplest fix is to give setter and attributes default values of null. Adding yet another overload would only crowd an already overloaded factory. I still need to check that the forwarded call already copes with a null setter and null attributes, and that the new defaults do not make any existing call ambiguous against the other Create overloads.

A test should build a descriptor from just a name and a getter. It should confirm that reading works and that the member reports itself as not writable. It should also confirm that omitting attributes behaves the same as passing an empty list.